The default profile picture URL is hardcoded to a fixed server address. The app cannot be pointed at a different backend, such as a local or staging server, without editing every image URL. The default image and the saved URL should follow whatever server the app is configured to use.

When the user has no profile picture, this view sets ImgProfilePic.Source to a UriImageSource built from a literal absolute URL. It stores the same literal in urlToBeSaved. Image URLs across the Views are hardcoded like this, so switching environments means touching each string. Other views are being moved to route their image URLs through ServerAddress.Resolve from the ViewModelOperations namespace, so I'll do the same here rather than invent a per-file base-URL constant.

I'll add the using for ViewModelOperations and wrap both occurrences in Resolve. The displayed image and the saved value then agree: whatever gets persisted is the resolved address, not the original literal. That matters if the saved URL is later compared or reused. The else branch is unchanged. A test should check that with a configured server, both the image Uri and urlToBeSaved use that server. With no override, they should probably still equal the original default URL.